The loto countdown sometimes shows the seconds without a leading zero, for example "1:05:9" instead of "1:05:09", when the remaining seconds fall just above 9. The timer should always show two-digit seconds so the display reads consistently.

The countdown text is built from Game_Statistic.need_loto_hour, need_loto_min and need_loto_sec. The seconds are formatted with ToString("N", nfi_0), and nfi_0 probably allows no decimal places, so the fractional part is rounded away. The leading zero is added only when need_loto_sec <= 9. That test runs on the raw value, while the display shows the rounded value. Something like 9.3 fails the test but still prints as "9", so the padding is lost. The same mismatch exists in two places: the seconds-only branch and the branch nested inside the minutes check.

I'll change both tests to need_loto_sec < 9.5f so the threshold matches the point where the formatting rolls over to "10". I'm assuming the format rounds .5 upward, which I should confirm against nfi_0. Truncating or flooring the seconds before display would change what players see, so I'm not doing that. The minutes check stays as it is, since it probably compares a whole number. A test should check that 9.0 and 9.4 show ":09", and that 9.5 and 10 show ":10" with no extra zero.